Exporting my programs reads the Russian base's program names and frequencies through lower-case file names, while the files are named MP1.txt and FMP1.txt. Where file names are case-sensitive, export cannot find them or reads the wrong files. Export should read the same files the rest of the form uses.

The export routine opens "rubase/mp1.txt" and "rubase/fmp1.txt" with StreamReader. It then writes their lines into data/export.baze as Unicode. The comment there counts on Windows ignoring case, so it treats these as the same MP1 and FMP1 files opened elsewhere in this form. That only holds on a case-insensitive file system. A case-sensitive directory, or a run outside Windows, breaks it: either the open fails, or it silently picks up a stale lower-case copy. The new tests check files named exactly MP1.txt and FMP1.txt, so those names are the real ones.

The simplest fix is to spell the paths exactly as the files are named and drop the case-insensitivity claim from the comment. The other places in the form that open these files probably already use the upper-case spelling, but that is worth a quick look. I could add case-insensitive lookup logic instead, but that would hide the mismatch rather than remove it. A test should export after creating a program and check that export.baze contains the names and frequencies from MP1.txt and FMP1.txt.